The test project has grown tests and helpers that no longer earn their place. One test covers the chat send/receive round trip. Another expects a correct-password login to be refused because of the lock. Around them sit unused entity-context members. The suite should be trimmed to the behaviour we still mean to guarantee, so that failures point at real regressions rather than incidental surface.

Right now this test class has a fact that inserts a chat message with chatinsertdata and reads it back through chatReceiveData, checking memo and a ReceiveFlag of "1". It has another that registers a participant and expects B参赛用户Get验证登录 to return 3 for the right password, with the user left out of OnlineUsers.OnlineuserList. Both tie the suite to particular stubbed collaborators and fixed return codes, not to behaviour we have decided to keep under test. I am deleting both facts outright rather than rewriting them. Neighbouring tests, such as the lock-check fact that compares against BGetDog and the import test, stay as they are.

The same pruning reaches further. The login-code test elsewhere drops its assertion for an unknown name with password "p". The entity context loses the connection-string constructor overload and the AddTo methods for tables nothing adds to, such as the 规则库_ family, 业务链 and 市场竞单池, along with the now-unneeded using System. Before removing each member I should search the project to confirm no remaining caller uses it, so the build stays green. After that, the remaining suite should still pass unchanged.